Every access to the game manager in StartUP goes through the long form `SingletonMonoBehaviourFast<GameManager>.Instance`. The same form is repeated in MyInput, TutorialManager, CreateManager and other scripts. Callers should be able to write `GameManager.Instance`, so that call sites are shorter, easier to read and consistent across the project.

Right now StartUP's OnEnable reaches the manager through `SingletonMonoBehaviourFast<GameManager>.Instance` four times. It uses it to play the BottiYouSE sound, and after the fade-out tween completes it checks TutorialFlag and then calls EndOP or GameStart. Writing out the generic singleton type each time adds noise without adding meaning. The same verbose form appears all over MyInput, TutorialManager and CreateManager, and TutorialManager already uses `GameManager.PlayAudio` directly for enum members. So the plain `GameManager.Instance` name is the natural one.

My plan is to rewrite every call site to `GameManager.Instance` and to make sure that name resolves on GameManager itself. That probably means GameManager inheriting from the singleton base, or exposing its own static Instance; I still need to check which applies. Behaviour must not change. StartUP should still play the sound, fade, deactivate itself and branch on TutorialFlag. A check should confirm that the project compiles and that the tutorial and non-tutorial startup paths reach EndOP and GameStart respectively.